When a cutscene is cancelled or reset, the camera's item zoom keeps running. Only the character zoom gets halted. A leftover item zoom can then keep moving the camera after control should have returned to normal following. Cancelling should stop both zooms cleanly.

Today the item cutscene launches CamZoomItem with a bare StartCoroutine and never keeps the handle. The character zoom is different: it is stored in zoomCharacterRoutine. The cancel block checks that handle, stops it, nulls it, and clears DO_CAM_ZOOM_ITEM and DO_CAM_ZOOM_CHARACTER. Clearing the flags only prevents a new zoom from starting. It does nothing to an item coroutine that is already running, so that coroutine probably keeps driving the camera until it finishes.

I'll mirror the existing pattern. I'll add a zoomItemRoutine field, assign it when CamZoomItem starts, and stop and null it in the same cancel block, with a null guard so a cancel with no zoom in flight is harmless. StopAllCoroutines would be shorter, but it could kill unrelated routines on this component. I still need to check whether CamZoomItem nulls its own handle when it finishes, and what state it leaves the camera in if it is stopped midway. A test should cancel mid-item-zoom and confirm that no further zoom movement happens after the cancel.